The bakery's first cake tutorial moves from one hint to the next through a hand-written block at each step. Each block checks that onboarding is playing and that the current hint matches, then hides that hint and shows the next. The glaze tutorial's matching "Again" steps already go through one shared kitchen helper. Because the two tutorials advance in different ways, the same logic is copied across the kitchen manager and the pizza oven and can drift apart. The first tutorial should advance its hints the same way the glaze tutorial does, and the player should see no change in behaviour.

Every step of the first cake tutorial repeats one pattern. The code checks `OnBoarding.instance.onBoardingPlaying` and compares `currentBoardingID` with the expected hint. If both match, it calls `HideInGameOnBoarding` for that hint and `DisplayInGameOnBoarding` for the next. This runs when the player taps the square base and the butter cream, drags the butter cream, picks up the cake and drops it in the oven, lets the oven finish, and takes the cake out. Next to each block is a `KitchenShared.NextHint(from, to)` call that does the same job for the glaze tutorial's "Again" IDs. `NextHint` is probably the same guarded hide-and-show, but I need to read its body and confirm it checks both `onBoardingPlaying` and the current ID before I lean on it.

I am not adding a new abstraction. Each inline block becomes a `NextHint` call with the same from and to IDs, placed beside its "Again" twin, so each step reads as one pair. I am not merging the two tutorials into a table or giving them one set of IDs. Their steps branch differently: after the butter cream is spread, the first tutorial goes to SelectTheButterCreamCake while the glaze tutorial goes to TapOnGlaze. Explicit pairs keep that difference visible. I make the same change in the pizza oven's bake-finished code. There the old guard compared a local `waiting` with WaitForCakeToBake, and `NextHint` will check the current boarding ID instead. I need to confirm that `waiting` holds the current hint at that point, or the new check would differ from the old one.

Two spots need care. In the butter-cream code, the old guard also required product ID 66. I move the call inside the existing `productID == 66` block so that condition still applies and the 68 branch is untouched. In the cancel-drag handler, the old code was an `else if` chain, so only one branch could run. It becomes three `NextHint` calls in a row. That is only safe if no call's target is the source of a later call in the same run. Here DragOnButterCream goes to TapOnButterCream, DragOnBakersOven goes to SelectTheButterCreamCake, and DragCakeToCustomer goes to SelectCakeFromOven. None of those targets is checked by a later call, so no step can cascade, provided `DisplayInGameOnBoarding` updates `currentBoardingID` at once. The same check holds for each first-tutorial call followed by its "Again" call. I still need to look at the rest of that handler, past the first "Again" call, to make sure the order stays safe.

The tap-on-butter-cream branch sits under a condition that includes `!OnBoarding.instance.onBoardingPlaying`. I am leaving that condition alone. Only the hint-advance body changes.

A test should play the whole first cake tutorial and check that each hint replaces the previous one in order. It should cancel a drag at the butter cream, oven and customer stages and check that the tutorial falls back to the earlier hint exactly once, not several steps. It should confirm that a product-68 cake does not advance the first tutorial. It should also run the glaze tutorial to show that its "Again" flow has not changed.